The `CTools` helper class is hard to read and maintain. Several array helpers have parameter names that don't match their types: `addToByteArr` calls its byte array `intArr`, `addToIntArr` calls its int array `strArr`, `addToShortArr` uses `strArr`/`addInt`, and the XML doc tags repeat these wrong names. There are also redundant casts, throwaway locals and vague names such as `a` and `end`. The world-to-screen helper hard-codes 1280 and 720 instead of reading the game's configured resolution. I want this tidied up with no change in behaviour, so the code says what it does.

Most of what `CTools` does today is correct but misleading to read. `addToByteArr(byte[] intArr, int addByte)`, `addToIntArr(int[] strArr, int addInt)` and `addToShortArr(short[] strArr, short addInt)` all forward to `ext<T>.AddOrMake`, but their parameter names look copied from a sibling helper. The `<param>` tags carry the same wrong names. The string-to-short parser builds its result in a local called `byteArr`, which suggests the wrong element type to anyone scanning it.

I'll rename these to match their types: `byteArr`, `intArr`, `shortArr`/`addShort`. I'll update the doc tags so they agree with the signatures. The one risk with parameter renames in C# is callers that use named arguments. Lua calls through xLua bind by position, but I still need to search the C# side for any `strArr:` or `intArr:` style call sites before I trust this.

The rest is the same kind of noise:
- `SetZMotion` casts a `ConfigurableJointMotion` to `ConfigurableJointMotion`.
- The hex colour parser casts ints to float where the multiplication by a float already promotes them.
- Two asset loaders cast an `object` to `object` or use `as object`.
- The ID-card check stores each result in a local `check` only to return it.
- `IsInEditorMode` does the same with `result`.
- The inner root path goes through a throwaway `sdPath`.

Each of these collapses to a direct expression. `IsInEditorMode` still returns false, and the ID-card check still dispatches on length 18 or 15 and otherwise returns false.

For the two split helpers I'm renaming the `Split` result from `a` to `splits`. For the two bundle loaders, the `AssetBundle` held in `end` becomes `ab`. `end` is legal in C# but reads badly, especially in a codebase that also carries Lua, where `end` is a keyword. The loop bodies and the `"Assets/" + path` / `".prefab"` concatenations stay exactly as they are.

The one edit with real substance is the world-to-UI conversion. It currently scales `screenPos.x` by a literal 1280 and `screenPos.y` by 720 before dividing by `GameConfig.w_Screen` and `GameConfig.h_Screen`. Those literals are the design resolution. I'd rather read `GameConfig.gameScreenWidth` and `gameScreenHeight` so the numbers live in one place. I need to confirm those fields exist and currently hold 1280 and 720, so the result is unchanged.

The `- 640f` and `- 360f` offsets are still literals afterwards. They are tied to the same resolution, so if the configured size ever differs they will disagree with the scale. That deserves a follow-up look rather than being folded silently into this tidy-up.

Nothing here should change runtime behaviour, so tests should pin the existing outputs:
- `addToByteArr`, `addToIntArr` and `addToShortArr` append to a null or existing array.
- The comma-separated short parser returns the expected values.
- The hex colour parser still yields r/255, g/255, b/255 with alpha 1.
- The ID-card validator keeps its length dispatch.
- With the configured resolution at 1280×720, the screen conversion matches the old formula for a few sample points.

The existing xLua-driven tests exercise these wrappers from Lua, so they should keep passing untouched and act as a regression check on binding by position.